The crafting panel shows the wrong recipe for some items. For "Martillo de Metal" and "Almacen Mediano", the ingredient line the player reads does not match the materials that crafting actually takes, so players gather the wrong resources. Separately, picking up a batch of a weapon the player already holds, when the batch overflows into an empty slot, can hang the game. Both should be fixed and covered by tests so they stay fixed.

The ingredient text comes from `General.DimeIngredientesNecesarios`, a hand-written switch of strings per item and language. The materials crafting consumes come from `General.AsignarMateriales`, which fills `Craft.arrayMateriales` and `Craft.arrayNumeroMateriales`. Nothing ties the two together, so they drift apart. One metal recipe still shows "Piedra"/"Stone"/"Pierre" where it should show Metal, and several English lines say "Fibra" where they should say "Fiber". I correct the strings themselves. In the test I don't hard-code the expected text. For each of the two item names I call `AsignarMateriales` and build "count material" pairs from the two arrays, joined by spaces. Then I compare that against the Spanish (idioma 0) string. That way the test checks agreement with what crafting really takes, not my own copy of the recipe. The English and French fixes are not covered by this comparison, so they still need a look by eye.

For the pickup hang, `salidaBucle4 = true` is probably set only inside an inner branch, so in some paths the outer loop never ends. I move it so it is set on every pass through that block. In the test I put the Hacha de Piedra sprite into slot 1 and call `Tomar("Hacha de Piedra", 100)` inside a task with a 5-second wait, so a hang fails the test instead of freezing the run. I also assert that slot 2 still reads "Vacio Bolsa" afterwards.